The user-curves form and the gamma-ray form each have their own code to find which loaded curve a slot was filled from. Both match on the name and description of the lateral's curve of that type. Two copies can drift apart, and the gamma form's copy is written out by hand. I want one shared lookup that both forms use, so they always agree.

Right now frmUserCurves has a private instance method, FindSource. It looks in the _curves field for the first curve of the slot type and then returns the source whose Name and Description match that curve, or null if there is no such slot curve. The gamma-ray form repeats the same logic inline for CurveType.WB_Gamma_Ray, using its own _curves list. Because FindSource reads the instance field, the other form cannot call it without an instance of frmUserCurves.

I plan to make FindSource internal static and pass the lateral's curves in as a parameter. Each form then supplies its own list. frmUserCurves passes _curves, and the gamma form calls frmUserCurves.FindSource with its _curves, its sources and the gamma type. I considered moving the method onto the curve service. I chose not to, because keeping it on the form keeps the change small. The behaviour stays the same. If no curve of the slot type exists, the result is null. If the slot curve has no matching source, the result is also null. A test should check the match found when both Name and Description agree, and the null result in both of those cases.